When the scheme string cannot be parsed as XML, the scheme XML helper's method for removing File entries by id throws a NullReferenceException, even though the helper is documented to degrade gracefully on a parse failure. It should return the scheme unchanged instead, so callers don't crash or lose data.

The constructor stores the raw string in Scheme and calls InitXml. The comment there says a parse failure leaves xDoc null and the count, ids and remove methods return an empty result. For the remove method that isn't true. The removal of matching File descendants is probably inside a guard, since it ends in a block before the return. But the final xDoc.ToString() runs regardless, so a null xDoc throws. I'm also leaving alone the note above the removal about what makes long.Parse throw.

I could return an empty string to match the comment. But the caller probably stores or forwards the result as the new scheme, and an empty string would silently wipe it. Returning the original Scheme when xDoc is null leaves the input exactly as it was, which is the honest "nothing removed" answer. So I'll use xDoc?.ToString() ?? Scheme and update the constructor comment to say the remove method returns the scheme unchanged. A test should pass a malformed string and assert the remove method returns it verbatim without throwing. It should also confirm that valid XML still has its matching File elements removed.